The run-game test for a returning player forces the account past the run tutorial and fakes a saved heart count with a timestamp 610 s old. It therefore never covers what a real player sees on a first run: the help box and the in-stage explanation. It also never checks that the hearts left after a run are what the leaderboard shows on the next login. The test should walk an account that has not done the run tutorial through the tutorial, the run and the score submission. It should then confirm, after logging in again, that the spent heart persisted.

Today J46 builds its account with RunTuto = 3, RunHearts = 3 and RunHeartsAt ten minutes and ten seconds in the past. The mini-game button then goes straight to the intro and the leaderboard, with no help box, and the test checks that GetRunTutoStep is already at NUM_OF_TUTOSTEP. The leaderboard assertion expects heart _4 filled and _5 empty, which is the three saved hearts plus one refilled. After pressing start it expects RunHearts back at 3 on the server. All of this exercises an account state that was written directly. It skips the run tutorial screens entirely, and the heart gauge it checks comes from that fabricated setup rather than from an actual run.

I want the first part of the test to use an account that only has RunBest = -1, so the submitted score still appears on the board, and to let the game do the rest. Such an account has not seen the run tutorial, so after the mini-game button I expect MiniGameHelpBoxUI and close it with its CloseBtn before the intro's StartBtn. At the leaderboard the run tutorial is not finished yet, so asserting GetRunTutoStep there would be wrong. What still holds is that the general tutorial is done, so I switch the check to GetTutoStep. After the stage starts, a fresh account spends one heart from its default count. The server should then show 4, which probably means the default is five. The stage shows a Stage_exp overlay, and I wait for its ScreenBtn to be active in the hierarchy and click it before waiting for the run to end. Otherwise the runner may sit behind the explanation and the 120 s wait for RunGameResultUI would time out.

The heart-gauge check is still worth keeping, but against real state. So I capture the account object in the Returning callback and, after the first game is disposed, open a second session with Game.Login on the same account. That login is past the run tutorial now, so there is no help box to close and it goes straight from the intro to the leaderboard. There I keep the existing assertion, _4 foreground active and _5 not, with the same 10 s limit. It shows the four hearts left by the run. The comment should say that 10 s of frames cannot drive the client's own 600 s refill timer, so no extra heart can appear during the check.

An edge case is timing. The first session must be fully disposed before the second logs in, which the separate using blocks ensure. The account captured through the lambda must be the one the server persisted, including the decremented hearts and the finished run tutorial step. I should check that Game.Login accepts the account object in that form. It is also worth confirming that submitting the score does not change the heart count.

Together the test then pins down the whole first-run path. The help box appears and closes, the stage explanation appears and dismisses, exactly one heart is spent on the server, and the score is submitted. The leaderboard replaces the stage afterwards. On the next login the gauge reflects the hearts actually left, with no help box in the way.